Each scene's ListIconManager is declared bare. It gets no stored count and no icon atlases for the normal list icons or the deck pictures. So list and deck icons have nothing to draw from in the quest menu, battle, result, multiplayer and main menu scenes. Every scene should get one fully wired icon manager, declared the same way.

Right now this quest-menu scene lists a bare SceneObject named "ListIconManager" of type ListIconManager among its menu objects. The battle/result, multiplayer room and main menu scenes each carry their own identical bare copy. None of them sets m_NomalIconDATA or m_DeckIconDATA. Those are the stored count and the atlas for the normal icons and for the deck character pictures. So the manager probably has no atlas to pull icons from.

Rather than patch four copies, I'm adding one shared helper next to MainMenuPath. It builds the manager with a stored count of 128 for both data sets. It links each data set to a blank UIAtlas prefab, "IconAtlas_128" and "deckcharaAtlas_128". The helper returns those atlases alongside the manager. Here I drop the inline entry and append the helper's objects just before ToArray, after the difficulty buttons. The multiplayer scene uses a collection initializer, so it concatenates instead and needs System.Linq. A test should check that each of these scenes has exactly one ListIconManager. It should also check that both atlas links resolve to the prefabs and that the stored counts read 128.